On a machine where the ZXP Series 9 Config or LUTs folder under ALLUSERSPROFILE does not exist yet, saving printer settings or LUTs from the toolbox fails. Those folders should exist before any page tries to save into them. The tests should also exercise saving into a Config folder the way the toolbox really does.

The base view model builds strConfigpath and strLUTPath by string concatenation under ALLUSERSPROFILE. Nothing along that path creates the folders, so on a fresh install the first save into either one probably fails. Every page's view model derives from this base, so creating both directories in the field initializers covers all pages without touching each save call. Directory.CreateDirectory does nothing when the folder already exists. Its FullName has no trailing separator, so I append the backslash again to keep the same string shape the pages concatenate onto.

The round-trip test currently saves to a GetTempFileName file, which already exists and sits in a folder that exists. That hides this failure. I want it to save into a new random directory with a Config subfolder created the same way, using a real printer-style file name, "ZXP Series 9 USB Card Printer.xml". Cleanup then has to delete the whole directory recursively instead of deleting a single file.